The arena setup code that picks the zone or event backgrounds, foregrounds and zone-specific objects is hard to read. Its locals are called num, index, sprite and sprite2, so a reader has to trace each one back to learn whether it holds the zone index, the event index, the background or the foreground. In UseEventConfig the two sprite locals are even assigned in the opposite order to the other method. I want the locals to say what they hold, so the arena and event lookups can be checked quickly against the comments about list ordering. Nothing about what gets displayed should change.

Both methods in ArenaSwapper follow the same shape. They compute an index, pull a background and a foreground sprite out of parallel lists with SafeIndex, assign them to backgroundRenderer and foregroundRenderer, and activate one object from a matching list. The arena path takes DuelServerComs.CurrentArena % 5 and picks the Final lists when DuelProgressManager.IsFinalTurn is set. The event path maps Xmas to 1, and Halloween and the default case to 0. The trouble is only in the names. num means the zone index in one method and the event index in the other. UseEventConfig also copies num into a pointless index local. sprite means background in the first method but foreground in the second, which invites a mix-up during any later edit.

I'll rename num to zoneIndex and eventIndex, drop the redundant index copy, and call the sprite locals background and foreground in both places. I'm keeping the temporaries instead of assigning straight into the renderers. Named temporaries read closer to the comments about list alignment and keep the diff small.

This is behaviour-preserving. The switch cases, including the odd placement of default before Halloween, stay as they are. So do the SafeIndex calls, the order of renderer assignments and the SetActive calls. No test needs new expectations. If there is any coverage of these methods, it should still show the right sprite on each renderer for a sample arena number, for final and non-final turns, and for the Xmas and Halloween events. Similar naming cleanups are happening in nearby duel scripts, such as teamSpawner, runHistoryData and entityController. They are independent and need nothing from this file.